When a document's signing certificate is not in the certificate store, opening the e-sign view fails with "加载签章时出错" (error loading signature), because the certificate lookup throws. A missing or unmatched certificate should count as a failed verification: the user should see "警告: 签章验证失败" (signature verification failed) and the view should keep working.

The verification method calls GetCertificateByThumbprint and then checks for null. That check is effectively dead, because the helper throws when the thumbprint is blank or nothing matches, and its comment says so. The exception escapes the method, and the UI reports a load error rather than an invalid signature. I'm wrapping only the lookup in a try/catch that returns false, and keeping the null check in case the helper ever does return null. I'm not changing the helper itself, because other callers may rely on it throwing; I still need to check that.

The client test's step that waits for Told("加载签章时出错") now has to wait until run.Messages holds "警告: 签章验证失败" exactly twice, which pins down the new behaviour for the untrusted certificate. In the cleanup, I'm moving the trusted check outside the loop. That way the Mono Trust directory is only enumerated after cert-sync has run, and enumerating it otherwise might fail if the folder doesn't exist yet.